ComboSpellType misbehaves in two places. When it writes its referenced objects to the binary stream (element costs, abilities, splash and self abilities, rarity, essence cost, deck elements, required spell, spell class, combo), it writes them in the plain format. Every other part of that save path is meant to survive changes to a type's fields, and these nested objects are not. Mod loading also breaks: applying a mod to an existing Rarity or RequiredSpell throws when that field is null, and it feeds the nested object the wrong input. Saves should stay readable across versions, and mods should apply cleanly.

In the binary serialization of ComboSpellType, each referenced object that has not been saved yet is added with bw.AddToSaveObject and then written with SerializeBin. That covers the array members of ElementCosts, Abilities, SplashAbilities, SelfAbilities, EssenceCost, DeckElements and Combo, and the single references Rarity, RequiredSpell and SpellClass. The surrounding bookkeeping is sound. It checks ContainSavedObject so that each object is written only once. The problem is the format of the nested payload itself: SerializeBin is the plain writer, so those nested records carry no version information. If one of the referenced types later gains or loses a field, a reader cannot skip or adapt to it, and every object written after that point in the stream falls out of alignment.

The fix is to write every one of these nested objects with SerializeBinVersionSafe. The container is already handled with version safety in mind, and mixing plain records into it defeats the point. I am swapping the call only and keeping the ContainSavedObject and AddToSaveObject guards untouched, because the deduplication logic is independent of the payload format. I considered a version-safe wrapper at the container level instead, but that would still leave each child's field layout fragile. Calling the child's own version-safe writer is the smaller change, and it matches how these types are meant to be written.

The deserialization side needs a check. If the reader currently expects the plain format for these nested objects, it has to switch to the matching version-safe reader in the same step, or existing saves will misparse. I still need to confirm which reader the corresponding deserialize code uses, and whether older save files written in the plain format need a migration path or can simply be regenerated.

The second problem is in the LoadMod path. For Rarity and RequiredSpell, when the mod data is not a reference to a static object, the else branch calls this.Rarity.LoadMod(sr) or this.RequiredSpell.LoadMod(sr). There are two faults. First, the field may be null, because a combo spell without a required spell is a normal case, and calling LoadMod then throws a null reference. Second, it passes sr, which is probably the whole reader for the outer object, rather than realObj. realObj is probably the sub-object already extracted for this field, so the nested LoadMod is being handed the wrong scope.

I am adding a null guard and passing realObj instead. If the field is null and the mod supplies inline data rather than a reference, the data is silently ignored. A quieter alternative would be to create the object on demand, but the surrounding code builds such objects elsewhere through ClassCreator, and I don't want to invent construction rules here. The other single-reference field, SpellClass, and the array fields may share the same pattern further down the file, so they deserve a look.

Tests should pin down three things. First, a ComboSpellType with populated arrays and all three single references round-trips through the binary writer and reader, and a shared object referenced twice is still written only once. Second, applying a mod that inlines data for Rarity or RequiredSpell updates the existing object's fields from the right sub-object. Third, the same mod applied when RequiredSpell is null completes without an exception and leaves the field null.